In the supplies entry form, when I type a quantity or a line total in the detail grid, the line's unit cost is not recalculated and the document totals do not follow. Changing a quantity afterwards makes it worse. What gets saved to the entry detail should carry each line's quantity, total and matching unit cost, and the form's totals should agree with those lines.

The cell-changed handler in frmAddEntradas only acts when e.Column.Name is "colCantidad" or "colTotal". It then writes "Costo Unitario" as "Total" divided by "Cantidad" and calls CalcularMontos. Those names look like leftovers from an older grid layout. The columns are now probably called GridColumn4 and GridColumn5, and the bound fields are ENT_CANTIDAD, ENT_TOTAL and ENT_COSTO, so the condition never matches and nothing recalculates. I still need to confirm in the designer that GridColumn4 and GridColumn5 are the quantity and total columns. I could rename the designer columns back to the old names, but that risks other code already relying on the generated names. Matching the handler to the current column and field names is the smaller fix.

There is an edge case. When a row gets its total before its quantity, ENT_CANTIDAD is empty, NZ yields 0, and the division can throw. That would break typing in the grid, so I wrap both branches in a Try. The recalculation should also keep using FocusedRowHandle as the target row.

A test should type two lines with a quantity and a total each, then change the first line's quantity. It should check that after saving, ENT_DETALLE holds each line's ENT_COSTO as total divided by quantity, and that txtTotalMN reflects the lines.